In the "Sync to the other copy" flow, the local variable holding the files to be copied to the other toolkit copy has a vague name, `files`, while its companion is named `fromOther`. The wanted outcome is a name that states the direction, so the confirmation prompt, the preview and the copy step are easy to read and hard to mix up. Behaviour should stay the same.

The sync handler deconstructs `plan` into `otherRoot`, `comparison`, `files` and `fromOther`. It then uses `files` four times: for the count and the singular/plural suffix in the dialog text, as the files argument to `BuildToolkitSyncPreview`, and as the list passed to `CopyPlannedFiles` from `currentRoot` to `otherRoot`. Next to `fromOther`, the name `files` does not say which way those files go. A reader has to follow them into the copy call to learn that they are the missing files headed to the other copy. That ambiguity is how a future edit could end up passing the wrong list to the preview or the copy.

I'll rename it to `toOther`, so the pair reads `toOther` and `fromOther`, and update every use in the same method: the count and the singular/plural suffix in the message, the preview call, and the copy call. The deconstruction is positional, so renaming the local does not change which tuple element it binds. Other places that build or unpack the plan tuple probably use their own names and still need a look for consistency. No behaviour changes, so there is nothing new for a test to pin down.